On servers running a comma-decimal culture such as de-DE, the KML/KMZ output from exportImage writes LatLonBox coordinates like "36,5". Google Earth and other KML readers cannot parse that. The coordinates should always use a point decimal separator, whatever culture the server runs under.

Right now the LatLonBox block writes north, south, east and west with env.YMax.ToString() and similar calls. Those format with the current culture. The existing comment already admits that a comma separator can end up in the KML. KML is XML with xs:double values, so the separator has to be invariant. The sibling KML writers, the ImageServer LookAt/Region one, the GPServer one and a second ImageServer LookAt one, have the same problem in their longitude, latitude, range and LatLonAltBox values. They need the same fix, or the output will be half correct.

I'm using XmlConvert.ToString(double) because it gives the XML Schema lexical form no matter the culture, which is exactly what the element content needs. Passing CultureInfo.InvariantCulture to each ToString call would also work. XmlConvert states the intent more clearly, though, and keeps special values in XML form. Integer fields such as minLodPixels don't depend on a decimal separator, so I'm leaving them alone. The test should run under de-DE and assert that the KMZ contains "<north>36.5</north>" for a bbox whose YMax is 36.5.